This part of the structure code has fallen behind the model classes. It still reads and writes material properties, load-case pattern lists, area centre-line drawing, frame and area 3D extrusion, and a frame's linked 3D object under their old member names. The material, load-case and element classes now expose these under different names and signatures, so this code no longer builds against them. Bring it in line with the current members so that importing materials and load cases, drawing centre lines and extruding frames and areas keep working exactly as they do now.

This code handles several jobs: parsing material records, building load-case pattern lists, drawing area centre lines, extruding frames and areas, and showing a frame's 3D counterpart. Each job reaches into another class. The material parser writes into mat.meType, mat.mdE, mat.mdDensity and mat.mdPoissonRatio. Load cases append PatternAndFactor entries to lc.mlstdLoads. Areas are drawn through drawCL(doc, layerIndex), and frames and areas are extruded through AddExtrudedBrep(doc). Showing a frame's counterpart uses f2.LinkedObjectId. Those members have been renamed, so every one of these call sites now points at something that no longer exists.

The change is a retargeting, not a behaviour change. On materials, the type goes through Enum.TryParse into mat.mType, the modulus into mat.E, the density into mat.ρ and the Poisson ratio into mat.ν. The modulus and density stay guarded by double.TryParse, and they keep their scaling by rho and by A / E / E. That guard keeps the rule that an unreadable number leaves the previous value in place. mdTemperature keeps its name here, so I leave it alone. One thing needs care. The density formula uses a local E, and the material's modulus field is now also called E. Because the field is always written as mat.E, the bare E in the division still means the local, and I have to keep it that way.

For load cases I append to lc.ConditionsAndFactors, with the same pattern id and factor. For drawing I call sw.rhCLDraw with only the layer index. The new drawing methods take no document argument, so they probably use the active document themselves, and I should check that this matches doc in the contexts where these run. Frame extrusion becomes fr.rhDraw3d(). It still sits behind the same DesignModel.optExtrude2d checks for columns and areas, and in the non-column branch its return value is still assigned to i, so rhDraw3d has to return an int the way AddExtrudedBrep did. The show path uses f2.mUuid3d. I could have added forwarding members under the old names in the element classes instead, but that would leave two names for each concept, and the rest of the project is moving to the new ones.

Tests should pin down the behaviour that must survive the rename. A material line with unreadable modulus or density values should keep the prior values. Parsed values should still be scaled by rho and by A / E / E. A load case should end up with one pattern-and-factor entry per parsed pattern. Extrusion should touch columns and areas only when optExtrude2d is set, while all other frames are always extruded.